The attachment extraction code in the NSF reader keeps the embedded-object variable under the name `l_objEmbeddObj2`. The "2" suffix suggests a second object, but this block has only one. The name misleads anyone reading or maintaining the extraction and COM-release logic. As part of a wider naming cleanup across the reader, the variable should get a plain, accurate name. Behaviour must stay exactly the same: the same attachment lookup, extraction, logging and release.

Inside this block, the code fetches a `NotesEmbeddedObject` by calling `p_objDocAttachment.GetAttachment(objValue.ToString())`. If the result is not null, it reads `.Name` into `l_strAttachmentName` and calls `ExtractFile(l_strAttachFullPath)` in two separate try blocks. Afterwards it calls `Marshal.ReleaseComObject` on the object when it is non-null and sets the variable to null. All of this goes through `l_objEmbeddObj2`. Nothing in these lines uses a first `l_objEmbeddObj`, so the suffix carries no meaning here and looks like a copy-paste leftover. The same cleanup is happening elsewhere: `journalFrom` becomes `journalForm` and `objMemEmail` becomes `bIsMemberEmail`.

I plan a pure rename to `l_objEmbeddObj` at every use: the declaration, the null check, `.Name`, both `ExtractFile` calls, the release check, `ReleaseComObject` and the final null assignment. Restructuring the release into a finally block or a helper could be worth doing, but it would change control flow. I want to keep this change purely cosmetic so it is easy to review.

The main risk is a name collision. If an `l_objEmbeddObj` already exists in an enclosing scope of this method, the compiler will reject the new declaration, so I need to check that scope before renaming. I also need to make sure I miss no use of the old name, including in the branches around `objtempNameList`. A successful build confirms both. Behaviour is unchanged, so existing attachment-extraction tests should pass as they are. A regression check should confirm that attachments still extract to `l_strAttachFullPath` and that the COM object is still released.